The shared test base for game tests cannot see what the game prints to the console, so tests cannot check on-screen messages such as a lane change being reported. Subclasses with their own resources, like a local game server, also cannot clean up when the test ends. Some tests also place ledges and triggers by hand instead of running into the ones on the real course. The tests should be able to read the console output, release their own resources, and advance the player along the course until a condition holds.

Right now the base constructor only points PLAYERPREFS at a temp file, sets http_proxy to a dead port and seeds UnityEngine.Random. Its Dispose is not virtual and only deletes the prefs file. Console output goes straight to the real stdout. I'll keep the original Console.Out in a field, redirect output to a protected StringWriter the test can read, and restore the original writer in Dispose. Parallel runs are already disabled for the assembly, so swapping a process-wide Console.Out is acceptable. Making Dispose virtual lets the server tests stop their server before the base cleanup runs.

For tests that depend on the course, I'll add a helper that takes a condition and a metre cap. It calls Do("run 1") until the condition holds or the cap is reached, then asserts the condition. That way a course that never reaches a ledge fails the test instead of hanging. The cap is checked before each step, and the condition is tested once more after the last step. The ledge test should pin down that the sensor really picks up a low ledge and then a high one on the actual course.